Changing a password misbehaves when the policy ignores case. If the stored password was set in mixed case, typing the current password correctly in any case is rejected. When a new password's encrypted form contains a quote, it is saved in a form that no longer logs in. On a SecuritySystem that has already logged in another user, a later login does not reload the new user's details, and a lockout shows up as a generic failure code. Password changes and logins should honour the case policy, survive quotes, and report the real reason a login fails.

Right now changePassword uppercases only the new and verify passwords when thePolicy.caseSensitive is false. The current password goes to encryptPassword exactly as typed, and the encrypted result is compared with ouserProfile.UserPassword. That only matches when the typed case equals the stored case. The stored value was saved in whatever case it was set in, so a user whose password is "Secret#1" fails with 1614 when they type it in upper case, and gets through only by typing the original mixed case. Uppercasing sPassword too would not be enough. The stored value can still be mixed case, so comparing encrypted forms can never ignore case.

My fix is to decrypt the stored value with decryptValue, uppercase it when the policy ignores case, and compare it with the uppercased typed password. I will still encrypt the typed old password, now into its own variable sOldPassword. I keep that encryption because the prior-password record should hold the value the user actually typed, in the policy's case, not the raw stored string. The later reuse check (1609) can then match how new passwords are normalised. That is why createNewPriorPassword gets sOldPassword instead of ouserProfile.UserPassword.

The second fault is the parseQuote call on sEncryptedPassword just before the profile update. It doubles quotes, but the update probably goes through a bound value, so the doubled quote is stored literally and the new password stops matching at login. I am dropping that call. I still need to check that the TranConnect update path binds the value rather than building SQL text; if it builds text, the escaping belongs there.

In login, getAllInfo is currently called only inside the branch that ends in the 1616 check. On success it loads the profile, so a SecuritySystem reused for a second user probably keeps the first user's data. When getAllInfo fails, its own lErrno, for example a lockout code, is overwritten with 1601. I will move the call out so it runs on every login and let its error code pass through. Other callers that may test for 1601 still need a look.

Edge cases: a change whose new password differs from the current one only in case must be refused as identical under the case-insensitive policy (1608). A change back to a prior password typed in a different case must hit 1609. Reading back after a login must show the encrypted "SECRET#1" in myPriorPasswords. A decrypt failure should stop the change rather than fall through to the comparison.

The fixture now stores CS1PWD as "Secret#1", so the test covers mixed-case storage. It makes two changes in a row, the second to PW#1003, whose encrypted form holds a quote. It checks the 1608 and 1609 refusals. Then, on one SecuritySystem, it logs in CS1USER first, checks that the old CS1PWD password fails and that lower-case "pw#1003" succeeds, and checks the prior-password list and a reuse refusal. Finally it sets mlockedOut and expects login to fail with 1604.